The report class Report_0153 does not build or cannot be created. Its designer setup configures a top and a bottom margin band that the class never declares or constructs. Report_0153 should compile and be creatable through the report factory like every other registered report.

InitializeComponent in Report_0153 goes on to configure topMarginBand1 and, probably, bottomMarginBand1. The class fields only go up to xrLabel7 and the components container, though. Nothing before BeginInit creates those bands either. So the code refers to members that do not exist. Even if those members did exist, they would stay null when the designer code sets their properties. The file also imports TelneLio.Localization.Reporting.DevExpress. The localized report controls now live in TelneLio.Localization.Reporting.DExpress, so that import probably points at a namespace that is gone, and this report does not seem to need it.

I'll declare both bands as private fields next to the labels. I'll construct them together with the other controls, ahead of BeginInit. That way the existing configuration and band registration work unchanged, with no separate setup step. I also drop the stale using. I still need to check that the rest of InitializeComponent adds both bands to the report's Bands. The factory test that builds every registered report by its number and checks the returned type should cover this report.